When a user adds or edits a chart panel, the editor reads its figures from the old recipe model instead of the recipe open in the current tab. The list of data the user can put on the chart, and the values the bars preview, may then not match what the tab shows. After that, the panel does not follow the tab as it changes. The editor and the panel should show the current tab's figures and keep them in step with the tab.

Right now ChartPanelEditForm takes a Recipe2. Its constructor calls r.Calc(useBaseAndSelf: true, 4), keeps the returned RecipeInfo2 in recipeInfo, and on load builds dataDict from recipeInfo.GetDataDict(true). The caller, EditChart, runs eaz.Calc(true, 4) and passes eaz, which is the Recipe2. The tab's live Recipe, though, is etn, so the editor's figures come from a parallel object rather than the recipe being edited. I'll switch the form's field, constructor, Edit and A to take a Recipe. The constructor then calls r.Calc() and the load handler uses recipe.GetDataDict(true) directly. That avoids adding any bridge that converts Recipe back to Recipe2. EditChart then passes etn. The recipeInfo field is no longer assigned, and it's worth checking whether anything else still reads it.

Elsewhere the panel has to follow the tab. I'll pull the chart-panel refresh out of the layout-building code into an UpdateChartPanel helper and call it from the periodic value update as well, so bars refresh with the current values. One edge case is data names the recipe no longer has: those set Val to 0, as today. A test should open a recipe, add a Butter fat chart through SelectDataForm2 and the editor, and check that the panel shows the current tab's figure and updates when the tab changes.